In trailer mode, the length buttons can cut a snake down past its head. The local player's shortening has no lower bound, unlike the enemy version. The respawn-size path can also compute a size of zero or less. Lengths should never drop below the head, so short snakes stay valid.

The local-player branch calls snakeSizeModule.CutAllPartsFrom(snakeLength - 3) with no clamp. Its own comment says that a player of length 3 or less passes 0 or a negative index, unlike the enemy version. A cut from index 0 would remove the head itself. A negative index is probably worse, depending on how CutAllPartsFrom indexes its parts. Separately, the respawn path sets newSizeTotal to respawnSize - 1, which reaches 0 or below when respawnSize is 1 or less. That target size is then applied to every snake in the loop.

The simplest fix is to clamp both values with Mathf.Max(1, …). This makes index 1, the first part after the head, the earliest cut point, and makes 1 the smallest target size. It mirrors the lower bound the enemy path already has. I'd rather clamp at the call sites than change CutAllPartsFrom, because other callers probably depend on its current contract. A test should press the player's shorten button repeatedly on a short snake and assert the length never falls below 1 and no exceptions are logged. It should also check that a normal-length snake still loses 3.